The sortie party screen no longer builds because the unit view type it sets up now exposes its slot-type member under a different name. The screen should compile again and keep giving each of its six unit views the same slot role as before: leader first, four subs, then the friend slot.

Right now this setup assigns `slotType` on each entry of `unitSimpleViews`. Index 0 gets `UNIT_SLOT_TYPE.LEADER`, indices 1 to 4 get `SUB`, and index 5 gets `FRIEND`. The member on the unit view class now goes by a different, rather unclear name, `ࡶ`. So these six assignments point at something that probably no longer exists, and the file fails to build. The fix is to write to the member by its current name. The enum values and the index-to-role mapping stay exactly as they are, and so do the nearby local-position setup and the loop that follows.

I could add a `slotType` alias property to the view class to keep old callers working. That would put two names on one field, and the rest of the project is probably being moved to the new name anyway, so I would rather follow it here. Other places that still use `slotType` on this view type need a look, because they will break the same way. The first check is that the project compiles. After that, a quick check of the sortie screen should confirm that slot 0 still shows as leader, slots 1–4 as subs and slot 5 as friend.